The domain enums that feed the in-venue football translator have had their members renamed. TeamAdvantage now uses None/Home/Away, PhaseType uses Regular/ExtraTime/Shootout, and TeamId uses TeamOne/TeamTwo. GameDelayReason, ShotOutcomeZone, AttackDirection and GoalNetSection have new names too. The translator still uses the old names, so it no longer builds. It needs to follow the renamed enums while writing exactly the same values to the feed. Callers also want to call these translations directly on a domain value, for example `phase.Translate()`, instead of through the static class.

The translator is a set of static `Translate` overloads. Most of them switch on a domain enum and return a feed data-contract value. Almost every overload throws `ArgumentOutOfRangeException` on a value it does not know. `AttackDirection` is the exception: it falls back to `ActionSide.Unspecified`. The cases are written against member names such as `PhaseType.RegularTime`, `TeamId.Home`, `GameDelayReason.PreGame` and `ShotOutcomeZone.HighLeft`. After the rename those names no longer exist, so this file is the breaking point. Nothing about the mapping itself is wrong.

The fix is mechanical on the source side of each switch, and the target side stays as it is. The feed enums `QualifierValue`, `PeriodType`, `QualifierName` and `ActionSide` keep their `EnumMember` wire strings. For example, `ShotOutcomeZone.GoalNetTopLeft` still produces `QualifierValue.HighLeft`, which serialises as "highleft". `WoodworkTop` still produces `WoodWorkHigh`, and `AttackDirection.ToLeft` still gives `ActionSide.Left`. I keep the feed names rather than renaming them to match, because renaming the contract side would change the vocabulary of the data contract. That churn serves nothing, since only the domain side moved. The PhaseType↔PeriodType pair must stay exact inverses, so ExtraTime↔Overtime and Shootout↔PenaltyShootout get renamed in both directions together.

In `GameInterruptReason` I drop the `Violence` and `DrinksBreak` cases. That source enum probably no longer defines those members, which I still need to confirm. Once they are gone, any such value can only arrive through a cast and now reaches the `default` throw. `QualifierName.Violence` and `DrinksBreak` stay in the feed contract but have no producer here. The summary on that overload still says those two exist only as interrupt reasons. I need to revisit it so it does not describe mappings that are no longer there.

For the call-site ergonomics, I add `this` to the overloads for PhaseType, `TeamId?`, TeamId, `int?`, GameDelayReason, GameInterruptReason, ShotOutcomeZone, AttackDirection, GoalNetSection, GoalScoringBodyPart and TeamDetails. That requires the containing class to be static, which I need to check. I leave `Translate(TeamAdvantage)` without `this`. Two overloads need care. First, the `TeamId?` and TeamId overloads sit side by side, and `x.Translate()` on a nullable should bind to the nullable overload, which treats null as null. Second, the `int?` overload turns every `int?` in scope of this namespace into something with a `Translate()` method. That is a bit broad, but the intent is clear and the overload throws for anything other than null, 1 or 2. Existing static calls such as `Translate(value)` keep compiling, so callers do not have to move at once. Other files that reference the old enum member names will still need updating.

The remaining edge cases come from the round trips. Null maps to `TeamId.None`, `TeamOne` maps to 1, and `TeamTwo` maps to 2. `TeamId.None` maps to null. Numbers such as 0 or 3 must still throw. An unlisted `AttackDirection` must still fall back to `Unspecified` and not throw.

Tests should pin down several things. Each renamed domain member must map to the same feed member as before, including the six on-target shot zones sharing `QualifierValue` members with `GoalNetSection`. PhaseType→PeriodType→PhaseType must round-trip for all three values. TeamId must round-trip through the team number, and 0 and 3 must be rejected. The `PreviousGame` delay reason must still give `QualifierName.PreGame`. A cast-in interrupt value that is not listed must throw. There should also be a test that calls through the extension syntax, so the binding of the nullable overloads is exercised.